In the unsorted classifier's feature vector, each phase distribution is supposed to end up centred. Today a single activity cluster often lands at the ends of the 16-bin curve, split across both edges. The cluster should peak in the middle bins so the features stay comparable.

Today each distribution goes through several steps. It is collapsed to 64 bins. GetFirstShift and Shift rotate it so the busiest window sits in the middle. FindCenter then returns the squared-weight centroid as an absolute bin index. The problem is that this index is passed straight to Shift. That rotates the centroid to bin 0, not to the middle. A cluster that was already central gets pushed back to the edge, and once it is collapsed to 16 bins it wraps around both ends.

The fix is to shift by the offset between the centroid and the middle, center minus shifted1.Length / 2, and leave FindCenter returning an absolute index. I also reword the comments. The all-zero case still returns 0, so the offset is no longer zero. Rotating an all-zero array is harmless anyway. A test should pin that a single corona cluster peaks in the middle of each 10-point phase curve at the tail of the vector, somewhere in indices 3 to 6.